The test project has four copies of the same few helpers. Each one gets the next free code of a table, runs SQL, reads a scalar or calls a private member of a screen. The purchases, commissions, sales and telephony tests each keep their own copy under different names. Some borrow from another test class, such as the purchases tests calling into the commissions tests. One copy takes its arguments in the opposite order. I want one shared set that every test class calls the same way, so that a fix lands in one place and test classes stop depending on each other.

Right now the purchases tests define a private `Nuevo(tabla, campo)` that runs `SELECT ISNULL(MAX(campo), 0) + 1 FROM tabla`. They also define a private `Valor` that does `CDec` on `Sesion.Consultar`. Their `Sql` wrapper and their calls to `Llamar` forward to `ComisionesTests.Sql` and `ComisionesTests.Llamar`, which are `Friend` members there. The commissions class has its own `Nuevo`. The sales module exposes `Cod`, a single-string `Sql` and `Llamar`, and its tests call them qualified as `Venta.Cod`, `Venta.Sql` and `Venta.Llamar`. The telephony tests have `Siguiente(codigo, tabla)`, which returns `Integer` and takes the column first. All of these run the same query or the same reflection call. The problem is that they were copied and not shared, and one test class now reaches into another for plumbing.

I want one set of unqualified helpers that every test class can see: `Cod(tabla, campo)`, `Sql`, `Valor` and `Llamar`. They probably belong in a shared module so they can be called without a prefix. I'm using the name `Cod` rather than `Nuevo`. The sales module keeps its own `Nuevo(prefijo)`, which returns a short unique string, and a shared `Nuevo` with different parameters would sit right next to it and invite confusion at call sites. The sales tests already call that one as `Venta.Nuevo`, so leaving it where it is costs nothing. `Campo` in the commissions class stays, because it is only used there.

The signatures have to cover every caller. The purchases tests pass two statements to one `Sql` call, and the sales tests pass one, so the shared `Sql` must take a `ParamArray` of strings and run each through `BD.ABD.Ejecutar`, as the commissions version does. `Valor` must keep returning `Decimal`, because the purchases tests compare it with `0` and that should behave exactly as before. `Llamar` needs the same binding flags as both existing copies: NonPublic, Public and Instance. It must also return the invoked result, because some callers may read it.

The telephony switch needs care. `Siguiente` took `(codigo, tabla)`, while `Cod` takes `(tabla, campo)`. Every call there has to swap its arguments, or the query becomes `MAX(PROVEEDOR)` over a table named after a column and fails. The return type also widens from `Integer` to `Long`. That is harmless for values that go straight into SQL text, but any place that stored one in an `Integer` variable still needs a look. The query itself does not change, so the codes the tests generate are the same as today.

The rest is mechanical. In the purchases tests I remove the three private helpers, turn each `Nuevo` call into `Cod`, and make `Validar` call `Llamar` directly instead of `ComisionesTests.Llamar`. In the commissions class I drop `Nuevo`, `Sql` and `Llamar`, and its `Agente` and `Factura` switch to `Cod`. In the sales module I drop `Cod`, `Sql` and `Llamar` and remove the `Venta.` prefixes at their call sites. I also need to check that no other test class still calls `ComisionesTests.Sql`, `ComisionesTests.Llamar` or `Venta.Cod`. I should also make sure nothing else defines a helper with one of these names, which would make an unqualified call ambiguous.

No new test is needed, since behaviour should not move. The existing suites are the check. `ComprasTests` needs to keep passing: the order-number range, the accepted order that cannot be deleted, and the image assignment. So do the commissions flows that depend on `Agente` and `Factura`, the sales stock and expiry tests, and `ConsultaESN_MuestraLaHistoriaDelEquipo`, which exercises the swapped arguments. A clean build also matters, because it shows that no caller still relies on a removed qualified name.